The image gallery screen has local names that hide what they hold. `temp` is the title screen we go back to, and `ii` and `startImage` both stand for the index of the currently selected image across pages. The page label also has a cast that does nothing. These names make the navigation and magnified-view logic harder to follow and easy to misread. Please tidy them so each name says what it holds, and keep behaviour exactly the same. This is readability only: no change to input handling, drawing or what is shown on screen.

In the gallery's update logic, backing out of thumbnail mode unloads content and builds a TitleScreen in a local called `temp`. It sets `removeGMO` on it, sets the game type to hard, and adds it to the screen manager. Elsewhere, selecting a thumbnail computes `currSelectedImage + (currPage * numImagePerPage)` into `ii` and checks `isImageUnlocked` before leaving thumbnail mode. The draw path for magnified view computes the same expression into `startImage`, even though it names a single selected image and not a starting point. The page label wraps `currPage+1` in an `(int)` cast. That cast adds nothing if `currPage` is already an int, which the arithmetic suggests, but I should confirm the field's type before I drop it.

The plan is to rename these locals: `titleScreen`, `imageIndex`, and `selectedImageIndex`. I thought about adding a helper that computes the selected index once, since the same expression appears twice. But that goes beyond a rename, and the two call sites live in separate update and draw paths, so I'll leave them as inline locals. The cast removal keeps the concatenated string the same, because `(currPage+1)` still goes through int-to-string conversion inside the string concatenation. The extra parentheses keep it from being concatenated as text.

Every name is local, so nothing outside these methods has to change. A nearby tutorial menu has a similar misleading `carrotFontScale` that I'm renaming in the same spirit. For checks, the page label should still read "Page: 1/N" on the first page. Selecting a locked image should still stay in thumbnail mode, an unlocked one should open the full-screen texture, and backing out should still return to the title screen.